On `Tile`, the unit occupying a tile is kept in a private `unitId` field behind a hand-written `UnitId` property whose getter and setter only pass the value through. That is verbose boilerplate for no benefit. Make it concise while keeping `UnitId` working exactly as it does for every caller.

Today `Tile` declares `private string unitId` near the top. Further down, a public `UnitId` property reads and writes that field with no checks or side effects. An auto-property `UnitId { get; set; }` does the same thing, so the backing field and the explicit property body can both go. I am keeping a property rather than turning it into a public field like `unitIdVirtual`. That keeps the member's kind and name identical, so every external caller of `UnitId` compiles unchanged.

One edge case needs checking. Any code inside `Tile` that still refers to the lowercase `unitId` would break once the field is gone, so I need to search the class and point those uses at `UnitId`. Unity serialization should not change: the old field was private without `SerializeField`, and an auto-property's backing field is not serialized either. The default stays null. A test should confirm that a value assigned to `UnitId` reads back the same, and that a fresh tile reports null.